In the beneficiary holding code, the two local filter strings are named lcBankglFilter and lcBankknFilter, but they have nothing to do with bank GL or bank KN data. One collects the sub-head-office or own-branch restriction, and the other collects the family, sub-family, dealer, current-dealer, team-leader, introducer or relationship restriction across sub-branch codes. The misleading names make the cascade logic hard to follow and invite mistakes when someone edits or reuses the filters. Please give both variables names that match what they hold. Behaviour, including the generated filter text, must not change.

Right now this method declares two empty strings, lcBankglFilter and lcBankknFilter. It fills them only when the first character of lobranomex.gcBranchid matches resource string 326 and the further conditions hold. In the gnSubHO == 1 branch, lcBankglFilter starts with resource 340. The loop then appends one clause per entry in gaSubbranchho, joined by 391, and it ends with 400 and a break when the next entry is blank. In the else branch, lcBankglFilter is assigned resource 727 plus gcBranchcode plus 386 in a single step. lcBankknFilter gets built only when one of the family, dealer and related flags is set, gnCurDealerfilter being one of them. It starts with 403 and appends one prefix per gaSubbranchcode entry, chosen by whichever of gnFamilyfilter, gnSubFamilyfilter, gnDealerfilter, gnCurDealerfilter, gnTeamleaderfilter or gnIntroducerfilter is set, with 672 as the fallback. The same 391/400 joining follows.

The trouble is purely the naming. "Bankgl" and "Bankkn" suggest bank ledger tables, yet the first string is clearly a branch restriction and the second a grouping restriction over sub-branch codes. Anyone reading the cascade has to hold that translation in mind, and it is easy to apply a filter to the wrong column later.

I'll rename lcBankglFilter to lcBranchFilter and lcBankknFilter to lcGroupFilter. "Branch" fits the first string, since it is built from gaSubbranchho or gcBranchcode. "Group" fits the second because it covers several kinds of grouping (family, dealer, team leader, introducer, relationship) and no single name among those would cover them all. I considered more specific names like lcDealerFilter, but the else fallback means the second string is not always dealer-related. I am not restructuring the loops or pulling the duplicated join logic into a helper. That would make the change bigger, and a pure rename is easier to review and cannot alter output.

Every assignment and append has to move to the new names: the two declarations, the 340/355/386 branch loop, the 391 and 400 separators in both loops, all the per-flag appends, and the 727 else assignment. The variables are still read further down the method, probably to compose the query or a DataTable filter for lotable, and those later references need to be renamed as well or the file won't compile. I need to search the rest of the method for both old names. Since these are locals, nothing outside the method should be affected, though a quick project-wide search is cheap reassurance.

There are no new edge cases, because control flow is identical. Both strings still start empty, so the outer condition still being false still leaves both filters empty. The else branch still uses plain assignment, not +=, for the branch filter. The break on a blank next element, and the bound lnCounterbranch + 1 <= Length - 1, are untouched. I'll keep the comments that name the flags.

A test should pin the generated strings rather than the names. I'd set up a lobranomex with gnSubHO == 1, a few gaSubbranchho entries, and one trailing blank to hit the 400 break. I'd also run each grouping flag over a sample gaSubbranchcode and check that the final filter or query text matches what the method produced before the rename. A separate case for the non-sub-HO path should confirm that only the 727 clause is emitted.